When a stock count is imported, rows with @import_by = 0 are matched against the raw product_id, not the product code users actually see. Codes never match, so those counts are dropped. Products not yet on the count sheet are ignored too. Imports should match by code (or barcode) and add a count row for uncounted products.

The import currently runs one UPDATE per row against Storage_StockCount_Detail for the current @full_id. With @import_by = 1 it looks the key up in DM_Item by barcode. With @import_by = 0 it treats the key itself as the product_id through SELECT @key. A file of user-visible codes therefore matches nothing, while a file that happens to contain internal ids does match. Even a correct key changes nothing if the product has no detail row yet, because an UPDATE cannot create a row. I'll route both modes through DM_Item, with code for 0 and barcode for 1. After the UPDATE I'll add an INSERT that creates the row for the same matched items when none exists for this count, guarded by NOT EXISTS.

The new row needs a price. I'll take Settle_Average_Price from qryProducts_GetAveragePrice with a LEFT JOIN, so a product without an average price still gets counted, just with a null price. Both statements share one command and the existing transaction. The test should cover three cases: a code matching an existing row, which gets updated; a code for an uncounted product, which gets inserted; and a raw product_id in the file, which no longer matches and stays at 0.